The order service client, and the code around it, refers to nearly all of its request, response, model, handler and event-delegate types by short names that say nothing about what they are. Reading a method tells you neither what it sends nor what it gets back, and the events cannot be told apart by their delegate types. Reviewing or changing order, position, balance or strategy handling is slow and easy to get wrong. These types should carry descriptive names wherever they are used, with no change to runtime behaviour or to the wire format.

The client sends a handful of request messages and reads typed replies: account type, order history, filled orders, active strategies, position sets, the account data URL and the strategy id range. It also sends single and grouped submissions, replaces and cancels, opens several subscriptions, and dispatches pushed balance, fill, strategy and position-set messages to four events. Every one of those types is referenced by an unclear short name. So are the four event delegates, the constructor's settings type, the order-id source and the two response-waiter factories. Inside one method I cannot tell whether a generic argument is a response or a payload without jumping to its definition.

Several of the request classes already have readable names, such as AccountTypeRequest, OrderRecordSearchRequest, BasicRequest and SingleOrderRequest, and the delegates are already named BalanceReceivedHandler, UpdateReceivedHandler and so on. Only their use sites and some of their signatures still point at the unclear names. The fix is to reference the real names throughout. The response and model types become OrderHistoryResponse, ValratecOrderUpdateModel, StrategyParamsResponse, PositionSetUpdatesResponse, PositionSet, UrlResponse, StrategyIdRangeResponse, StrategyIdResponse, ResponseMessage, BalancesResponse, AccountState, AccountOrderUpdatesResponse and ParamUpdatesResponse. The waiters become ValratecResponseWaiter, with ValratecRequestIdResponseWaiter for order submissions and ValratecAnyResponseWaiter for subscriptions. The file needs using directives for BellaVio.API.Contracts, BellaVio.Contracts, BellaVio.Integration, BellaVio.Internal and BellaVio.Models. One option would be per-file using aliases that map readable names onto the old ones, but then each file keeps its own private vocabulary. Renaming the types once and importing their namespaces keeps every file consistent.

I keep the scope to type names. The method names and the message-type lookups through a.v stay as they are, and so does the generic helper 낭냮.낿 and the result wrapper 낭낦. Renaming those is a separate step. Mixing them in here makes it harder to see that nothing behavioural moved.

The edge cases to keep exactly as they are are the null paths. The history, filled-order and position-set fetches turn a null from 낭냮.낿 into an empty array. The strategy fetch reads Messages directly and also falls back to an empty array. The filled-order filter still keeps only Filled and PartiallyFilled, with a missing status treated as the enum default. In the push handler, a null balance list returns early, and BalanceUpdated fires once per AccountState entry rather than once per message. The replace path's switch, including the kind that needs SubOrderIndex, stays untouched apart from the declared StrategyChangeRequest type.

Other places must follow. The delegate declarations in the contracts file need the new parameter types. IAccountBalances.Balances becomes AccountState[] and IOrderGroup.SubOrders becomes a list of StrategyOrder. The request classes derive from OutgoingMessage, and OrderRequestsBatchRequest and SingleOrderRequest carry ValratecOrderUpdateModel. The trading vendor's fields and locals, covering the strategy tracker, positions cache, brackets store, calculator store and the balance dictionary, use the new names too. Any further users of these types probably need the same treatment, so I still need to check the whole project builds.

For tests, the main thing to pin down is that serialized JSON is unchanged. The JsonProperty keys such as ACCOUNT, ORDER_RECORD_SEARCH, ORDER_REQUEST, ORDER_REQUESTS and SYMBOL must come out identically, and pushed messages must still deserialize into the renamed types. A test should also feed a balances message with several entries and check that the event fires that many times. Another should confirm that order submissions still get the request-id waiter while subscriptions get the any-response waiter.